The trade card form, its leg editor and leg class, and several portfolio report rows refer to FutureOptionType (and in places CallPutType) by bare name. That name probably no longer resolves to one type. The project should compile again, with every one of these uses tied to the OptionsMath enums. Behaviour must not change: premium sums count option legs only, strategy quantity scaling treats options and futures as it does today, and grouping of futures-and-cash rows stays the same.

In this form, the premium loop, AddLeg's signature and the quantity update compare Leg.FutureOption against bare FutureOptionType members such as Option and Future. The leg editor, TradeCardLeg, GroupRow, MonthGroupRow, the vertical greek net report and the portfolio trade info use the same unqualified names. The likely cause is that another visible namespace now has a type with the same name, so these references become ambiguous or bind to the wrong enum. I still need to check where that second type comes from.

I could add or change an Imports alias per file, or drop the clashing import. But that import may be needed for other things, and an alias hides which enum is meant. Writing OptionsMath.FutureOptionType at each use is explicit, stays local to each file and leaves other imports alone. The parameter types have to change together. AddLeg feeds a TradeCardLegEditor constructor, which builds a TradeCardLeg whose FutureOption property is compared here. If one signature keeps the bare name, it could bind to a different enum and fail with a type mismatch. The same applies to CallPutType in the portfolio code, including the Undefined default.

The member names stay as they are: Option, Future, O and FuturesAndCash. So the comparisons and Select Case branches should act the same. A test should confirm that the build succeeds. It should also check that the premium total ignores future legs, that an option leg's quantity equals strategy quantity times LegRatio, that future legs still scale by OriginalRatio, and that only option legs show the quantity step buttons.